ExecuteWithoutAdapter reads rows through a data reader and DataTable.Load, but it never disposes that reader itself and leaves it to the command's disposal. The reader should be released once the table is loaded, on both success and failure, so reader resources are not held longer than needed.

Right now ExecuteWithoutAdapter gets a data_reader, loads it into a DataTable, wraps the table in a DbQueryResult, and rethrows any exception unchanged. Its doc comment admits the reader is not disposed explicitly and relies on the command being disposed. The reader can therefore stay open until the command is cleaned up. I want it released as soon as the load finishes or fails. The ODBC connector has its own ExecuteWithoutAdapter with the same gap, so it needs the same fix and the same comment update.

A using block around the reader would be the more idiomatic choice. The method is already structured as try/catch, though, so I'll add a finally that calls data_reader.Dispose() and keep the existing catch-and-rethrow as it is. The finally runs after the return value has been built, which is fine because DataTable.Load has already read every row by then.

One edge case needs a look: whether data_reader can be null when the finally runs, for example if the reader is created inside the try and the command fails. In that case Dispose would throw and hide the original exception. A test should check that the reader is disposed after a successful call and also after a load failure, and that the original exception is still the one that reaches the caller.